Setting the interstitial or rewarded video completion callback on the device ads provider adds a new handler each time and never removes the old ones. Every callback set so far then runs when an ad completes, so rewards or follow-up actions can fire twice or more. Setting a completion callback should replace the previous one, the way the cross-promotion interstitial callback already does, so that only the most recently set callback runs when an interstitial or rewarded video finishes.

Right now `SetInterstitalCompletedCallback` and `SetRewardedVideoCompletedCallback` each subscribe a fresh anonymous delegate to `AdManager.InterstitialAdCompleted` or `AdManager.RewardedAdCompleted`. Nothing keeps a reference to that delegate, so it can never be unsubscribed. Every call adds one more handler, and each completion calls every callback ever passed in. Passing null doesn't help either, because it still adds a handler that does nothing. The cross-promotion setter behaves differently: it assigns `InterstitielClosedCallback`, so the newest value simply replaces the old one. That is the behaviour callers expect.

I'll keep the current delegate in a field on the provider, one for interstitials and one for rewarded ads. Each setter first removes the stored delegate from the event, then builds the new one and subscribes it. Removing a null delegate from a C# event is a no-op, so the very first call needs no special case. I don't want to clear the events entirely. They're static on AdManager, and other code may be subscribed to them. I'd also rather keep `AdManager` as the event source than switch to a plain stored callback, since the completion still has to come from AdManager. The null check stays inside the delegate. Setting null now replaces the earlier callback with a handler that does nothing, which in practice clears it. The outdated comments about handlers piling up, and the comment contrasting this with the cross-promotion setter, get dropped.

The fields belong to each provider instance, so two separate providers would still each keep one handler subscribed. That's probably fine, because the game likely uses a single provider. A test should set two callbacks in a row for each ad type, make both ads ready, clear any saved remove-ads flag, show both, and run a couple of frames. It should then assert that the earlier callbacks never ran and the latest ran exactly once per ad.